The type that records which type or method generic parameter a declared type refers to is used everywhere under the opaque alias `_g738`. Signatures like `GetTypeParameters` and `SubstituteTypeArguments` therefore say nothing about what they return or accept. I want every use to refer to the real type by its own name so the code reads clearly, with no change in behaviour.

Today a global using maps `_g738` onto `CSharpToCPlusLogic.Handlers.Symbols.DeclaredType`. In this file, `GetTypeParameters` returns `_g738`, and the parameter-building code further down constructs one from the four type-parameter indexes. Other files also construct it empty (for `TypeName` and `ConvertedParameter`), construct it with a generic parameter position and -1, or take it as the `typeScope` argument in the generics helpers. It is purely an alias, so swapping in `DeclaredType` changes no constructor calls or arguments.

I'd rather remove the alias entirely than keep it next to the real name. Two names for one type invite drift, and once the alias line is gone the compiler catches any spot I missed. That means every file using `_g738` has to be updated in the same pass. Some of them are probably outside the files I'm looking at now, so a project-wide search is needed. Files that don't already see `CSharpToCPlusLogic.Handlers.Symbols` may need a using directive; that still needs a look. There is no behaviour to test beyond a clean build and the existing conversion tests passing unchanged.